The level editor's palette is hard to browse: each slot gives no picture of the prefab it places, and every time the editor opens it starts over instead of returning to where the last pick was made. Slots should show a 128 by 128 thumbnail of their prefab once those are ready, and the palette should reopen on the tab and page of its last pick so a builder can carry on where they left off. The editor tests must keep passing under this, and one of them should check that a full page of slots shows thumbnails.

The editor tests assume the palette opens on the All tab at page 1. The Escape test clicks the search box and types straight away. The object test and the eyedropper test click entries such as forest/shrines/1 or a randomMapObjects entry directly. The palette test compares the first 24 rows of the palette command against the slots. All of that works only while every new level resets the palette to the same place.

Once the palette remembers the tab and page of its last pick, that guarantee is gone. The tests share a running game, so one test's pick probably decides where the next test's palette opens. The fix I want is for each test to say where it stands. The Escape test clicks "Tab:All" before searching. The object test clicks "Tab:Random objects" before its pick. The eyedropper test clicks "Tab:Shrines" for the shrine and then "Tab:Random objects" for the second entry. I could make NewLevel reset the palette instead, but that would hide the very behaviour users get. Selecting the tab explicitly keeps the tests true to how the editor is used.

The thumbnails are probably rendered some time after the level opens, so the palette test cannot check them right away. I want the editor to log a line when rendering finishes. The test records the log length before NewLevel and waits with Until for that line. It then clicks All, which also confirms that the All tab starts again from page 1. After that it counts the enabled, active RawImages whose texture is 128 wide and expects 24, one per slot on the page.

Tab buttons may carry images of their own, so the count skips any image whose great-grandparent is named "Tabs". That hierarchy depth is an assumption I still need to check against how the slots and tabs are built. Null textures and inactive objects from other pages or compact mode must not count. I'm renaming the palette test to mention thumbnails.